Two annoyances in the main window. Clicking a dock tab's button, such as Tasks, while that tab is open but behind another tab hides it instead of bringing it to the front. Also, pressing OK in the settings dialog in a fresh user folder shows a restart message about the language even though the user did not change it.

ToggleDock now treats a tab as shown whenever both the bar and the item are visible. It ignores whether the tab is the selected one. A click on a tab that sits behind another therefore sets item.Visible to false. The else-if branch then skips CloseDockTab because the item isn't selected, so the tab just disappears from behind. I'll require the bar's SelectedDockContainerItem to be this item before counting it as shown. A background tab then gets selected and brought forward, a front tab gets hidden, and the hide branch can always call CloseDockTab. A test clicks the tasks button twice: the first click should select dockContainerItem2 in bar1, and the second should hide it.

For the language, the form takes its "before" value from UserSettings.Language after ShowDialog has returned. In a new user folder that value is unset, and the dialog fills in its own pick. WriteSettings stores the pick, which probably looks like a change and brings up the restart message. The real baseline is the language the dialog displays once it has loaded. So I'll capture it in the form's Load handler through a new accessor on SpatialSettingsForm that reads the combo box. The dialogs test should then confirm that no other form, such as a message box, opens.